When this command's execute() runs with no document set, it fails with a null reference instead of behaving like any other command that cannot run. Execution with no document should be handled cleanly, while the before-revision is still recorded whenever a document exists.

Right now execute() calls m_document.TryGetImageStack() and reads the current revision into m_revisionBefore before it even asks canExecute(). That ordering is deliberate, because the revision before is meant to be captured even when the command won't run. But it also means a null m_document blows up before canExecute() gets a say. I also see that TryGetImageStack can return a stack that the following comment treats as possibly absent ("only when the document has an image stack"). So that call deserves a look, though it isn't what I'm fixing here.

I'll wrap the revision read in an m_document null check rather than moving it below canExecute(). That keeps the documented behaviour of recording the revision for any set document, even when the command can't execute. The doc comment needs to say "whenever a document is set". With no document, m_revisionBefore keeps whatever value it had. A test should call execute() with no document and check that it returns false without throwing. A second test should confirm the revision is still read when a document is present but canExecute() is false.